The feature-test entry point always exits with code 0, whatever happens. When no case is named, it stops after the first case, so the rest never run. Scripts and CI cannot tell passing runs from failing ones. Every case should run, and the process should exit with 1 when any case fails.

Right now RunTestCase calls Begin, RunCase and End and then calls System.Environment.Exit(0) unconditionally. That causes two problems. In the no-options branch, the foreach over root.BuildChildItems(null) ends after its first iteration, so only one case ever completes. And the exit code says nothing about the case's Failure. I'd rather not keep the exit inside the helper with a computed code, because that still cuts the loop short. Instead, RunTestCase should return whether testCase.Failure is null, and each caller decides when to exit.

A null testCase counts as passing, so it doesn't make an otherwise clean run fail. The loop collects results with &= so every case still runs after one fails. The single-case path exits with 0 or 1 from the same result. A test should start the binary with -featuretest in an environment where a registered case fails. It should check for exit code 1 and also that the process ends instead of hanging.